The PowerBuilder rule VEPBRule39 still uses the old rule taxonomy and the old data types. It is categorised as Normalization, its failure links are typed as PBRule, and it reads the global data through the concrete GlobalData class. It also pulls in V3 parser namespaces it does not need. It should match the rest of the rule set: a Maintainability category, code-rule links, and the parser-data interface. That way the rule reports and groups consistently with its sibling rules.

Today the parameterless constructor of VEPBRule39 passes VERuleType.Normalization with VERuleImpactLevel.Low. When the rule fails, it sets the link's TypeOfLink to VELinkType.PBRule, and it stores data.GlobalData in a local typed as GlobalData. Its sibling rules (40, 41, 4, 71, 72) are moving to the same new vocabulary: Maintainability or Vulnerability categories, VELinkType.CodeRule, and IParserData for the global data. If 39 stays on the old names it drifts from them and may stop compiling if the old members go away. So I'm switching the category to Maintainability and the link type to CodeRule, and typing the local as IParserData. I'm also dropping the CSharp3 and ParserV3/ParserManagerV3 usings.

I'm leaving the impact level at Low, as siblings 40 and 41 do, rather than remapping it to Minor like 71 and 72. That keeps this change to the same shape as its closest peers. The null check on globalData still works against the interface. Whatever the method then calls on globalData has to exist on IParserData, and I still need to confirm that. Once the V3 usings are gone, I need to make sure nothing in the file still refers to a type from those namespaces. A test should check that a default-constructed VEPBRule39 reports Maintainability with Low impact. It should also check that a failing rule adds a component link typed CodeRule whose destination is the rule's own item.